The generic repository quietly ignores bad input. A filter condition with a misspelled field, an unknown operator or a value that does not convert is simply left out. So a bulk update or delete with a typo in its only condition touches every row of the table. An upsert whose conflict field is not a model property treats the table's first row as the existing record. A write value that cannot be converted is stored as null or the type's default. Each of these cases should fail clearly, so callers never change or read data they did not mean to.

Today `BuildFilter` returns null when the field is not a property of `T`, when the operator is unknown, or when the value cannot be converted. The conversion failures include an unparsable value, a bad item in an "in" list and a missing or bad bound for "between". `BuildFilteredQuery` then skips that condition with `continue`. If every condition is skipped, no `Where` is added and the query matches all rows. `BulkUpdate` and `BulkDelete` both load their rows through `BuildFilteredQuery`, so one misspelled field such as "ServiceIdd" updates or deletes the whole table. `Upsert` has the same flaw on its conflict fields. A field missing from the data already returns an error. A field that is present but is not a property gets a null filter, nothing is added, and the first row of the table is updated as if it had matched. `ConvertValue` catches any conversion exception and returns null, so a malformed write value is stored as null or the type's default.

The common cause is that "could not build" is treated as "no constraint". I want it treated as an error. In `BuildFilteredQuery`, both the AND loop and the OR loop will throw an `ArgumentException` naming the condition as soon as `BuildFilter` returns null. A null or empty list still adds no filter, because "no conditions" is a deliberate request for every row, which is different from a broken condition. `BuildFilter` and its helpers keep returning null. Only the callers change, so the comments on the operator switch, the comparison conversion, the "in" list and "between" should now say the condition becomes invalid rather than dropped.

Another fix the code suggests is to turn an unbuildable condition into a predicate that matches nothing. That would protect the bulk operations, but a typo would then look like an empty result, "No se encontraron registros", with success true. Throwing makes the mistake visible. `BulkUpdate` and `BulkDelete` wrap their work in try blocks, so the exception probably becomes an unsuccessful result there. Read paths through `BuildFilteredQuery` will surface the `ArgumentException` to the caller. I still need to check how each public read method handles it.

For `Upsert`, the natural move is to reuse the existing shape. When `BuildEqualityFilter` returns null, the method returns `(false, "... no es una propiedad del modelo", "error", null, null)`, just like the missing-field case. The "only the first match is updated" behaviour stays for real matches. For `ConvertValue`, I drop the try/catch so `Convert.ChangeType` throws. A null input still returns null, and the bool special case stays: "1" or case-insensitive "true" gives true and anything else gives false. The write methods that call it probably catch and report failure, and I should confirm that for `Update`. I also update the comments in `BulkUpdate`, `BulkDelete` and above the AND/OR logic so they no longer promise silent skipping.

Edge cases: an OR list where one entry is bad now fails as a whole instead of keeping the good entries. A condition that names a real field with an unconvertible value, such as "PriceFactor" gt "x", is now rejected like an unknown field. Mixed valid and invalid AND conditions no longer narrow to just the valid ones.

Tests should pin down several things. Searching with an unknown field, an unknown operator or an unconvertible value throws `ArgumentException`, and the old assertion that such a search returned all five rows goes away. An upsert keyed on a non-property field returns success false with type "error". Updating with `ServiceId = "x"` fails. `BulkUpdate` and `BulkDelete` with a misspelled field report failure, and a later correct `BulkDelete` still finds all four rows, which proves nothing was touched.